The WCF trace listener misbehaves when things go wrong. If loading its configuration attributes throws, the exception escapes into the tracing call. When the channel breaks, the old proxy is dropped without being torn down, and the recovery handler is tied to the wrong channel event. Tracing should fail quietly, release broken channels cleanly, and reconnect after a real fault.

In the write path, LoadAttributes runs the first time, and mAttributesLoaded is set right after it, outside the try that wraps the rest of the body. So a failure there throws straight into whoever is tracing. I want to wrap that call, leave the flag false so the next trace tries again, and return without writing. For the proxy, the existing catch sets mProxy to null. The reconnect branch, which runs when the proxy is null or its state is not Opened, also just overwrites the old one. Either way a faulted or half-open channel is abandoned without Abort. I'll abort before dropping or replacing it. I'm using Abort rather than Close because Close on a faulted channel throws.

The handler is named WcfTraceListener_Faulted and is meant for faults, but it is hooked to Closed. A faulted channel may never raise Closed, so recovery never runs. I'll hook Faulted and fix the doc comment to match. Aborting inside that catch could throw again. Aborting a proxy that already went through the handler is probably harmless, but that needs a look. Tests should check that an attribute-load failure doesn't reach the caller and is retried on a later call, and that a faulted channel gets aborted and replaced.